When the server reports an empty condition_type for an account, that account's allowed condition kinds are never updated. Callers of the Support* checks then see no entry, or a stale one from an earlier call. An empty condition_type should mean every condition kind is allowed, and it should replace any earlier list.

Today the handler that processes the account's server info only touches CondiOrderEntryList when targetItem.condition_type is non-blank. In that case it splits on commas, builds a list and does an AddOrUpdate, so the last successful call decides the allowed kinds. When condition_type is blank, nothing happens. A first call leaves the account with no entry at all. A later call keeps whatever list an earlier response produced, even though the server has just said something different.

I'll add an else branch that writes a list holding only ConditionEntry.All through the same AddOrUpdate, with the update delegate returning the new list. That keeps "last call wins" consistent for both cases and avoids a special-case lookup in the Support* checks. I still need to confirm that those checks treat ConditionEntry.All as matching every kind. A test should cover three things: a blank or whitespace-only condition_type yields a single ConditionEntry.All; it overwrites a previously stored specific list; and a non-blank value still replaces an earlier All entry.